Recurring dock closures are checked against shipments with the wrong occurrence windows. A closure from 08:30 to 09:30 is treated as 08:00 to 09:00. A daily series can lose its last day when the end time of day is earlier than the start's. A monthly series can produce a date after its end. An overnight closure such as 22:00 to 02:00 is not built as one continuous window. The result is missed and false conflicts. Each occurrence should keep the closure's exact time of day and length and stay inside its date range. A Fatal result must also stay Fatal when a later rule finds a conflict.

In SupportObjects, the daily branch of the recurring conflict check counts occurrences with DateDiff(Day) between RecurringStartDate and RecurringEndDate as full date-times. It builds each window with curRecurrenceStartTime.Date.AddHours(ObjectStartDate.Hour) and .AddHours(ObjectEndDate.Hour). That has two faults. Minutes are thrown away, so 08:30 becomes 08:00 and 09:30 becomes 09:00. The end is taken only as an hour of the same day, so a closure that runs past midnight gets an end earlier than its start. Counting days on full timestamps can also drop the last day: a series from 1 January at 08:30 to Wednesday at 05:00 should still include Wednesday.

The fix comes in three parts. I count days on the .Date parts. I start each occurrence at the day plus ObjectStartDate's full TimeOfDay. I end it at that start plus the span in seconds from ObjectStartDate to ObjectEndDate. I could instead add ObjectEndDate's time of day to the same date, which the code already hints at, but that still fails overnight. Using the span handles 22:00 to 02:00 with no special case.

The monthly branch builds dates with RecurringStartDate.AddMonths. It should stop as soon as an occurrence's date passes RecurringEndDate.Date, so 15 January to 10 April gives no 15 April. It also needs the same time-of-day and span treatment as the daily branch. The custom and weekly branches probably build windows from the hour in the same way and still need a look. A custom overnight closure on Wednesday from 22:00 to 02:00 has to cover Wednesday 23:00 to Thursday 01:00. It must not catch Wednesday 10:00 to 11:00.

Tolerance matters in the tests. timeOverlap is called with 15, so a shipment from 08:00 to 08:40 against a 08:30 start overlaps by only ten minutes. With the correct window it must not conflict. Under the old hour-truncated window it would, so that case pins the minute handling. A shipment from 09:00 to 09:30 on Wednesday must conflict with the 08:30 to 09:30 daily closure. The old code missed it twice over: the window ended at 09:00, and the last day could be dropped.

I am replacing the two narrow tests that called testLoadingDockExceptionConflict and testRecurringLoadingDockExceptionConflict directly with a single test. It drives testShipmentConflict and checks recurringExceptionConflicts for the daily, monthly and custom cases. It also runs the overnight closure through Check and reads "Conflicting Shipments ON Exception" from OptionalReturns. That should list only the night shipment, which covers the closure-side path as well. A small helper builds a closure of a given RecurrenceType on top of NewWeeklyClosure.

Separately, the break-out docks test expects a Fatal with "Break Out Docks Rule:  Unable to find suitable break out docks!". I want to add a shipment on docks(1) at Wednesday 08:00 to 09:00 so a later rule reports a conflict, then assert the level is still Fatal. Whatever combines rule responses should only raise the level, never lower it; I still need to check how it merges them. Other tests cover the same end-day and month-end rules in GetRecurrenceDates, and they should agree with the conflict check.